The layout panel 布局框 silently discards any exception thrown by its base window procedure, so real errors vanish without a report. It should report them the way WinForms normally reports a throwing window procedure, and still draw its border. The Graphics it draws with is also never released.

Right now WndProc wraps base.WndProc in a try with an empty catch (Exception). The stated goal is that the border pass afterward still runs when the base handler throws. But swallowing the exception also hides every failure, and no ThreadException handler ever sees it. I want the border pass to keep running but the error to surface. So I catch it as e and pass it to Application.OnThreadException, which is where a throwing window procedure normally ends up. I choose this over rethrowing after drawing, because a rethrow would skip the result and ReleaseDC bookkeeping that follows, and it would change the control's behavior. The comment needs rewording to match.

In the 重画自己 branch, the Graphics object g that draws the rectangle is never disposed. The pen is disposed, then ReleaseDC runs on the hdc. I dispose g right after the pen, so it is released before ReleaseDC returns the DC. A test would probably be a throwing base handler that reaches a ThreadException handler while the border still draws.